The MARC script codes for Cyrillic are swapped. "(N" is currently treated as Cyrillic Extended and "(Q" as basic Cyrillic, but MARC defines "(N" as basic Cyrillic and "(Q" as Extended Cyrillic. Records that use these codes get the wrong script type, so they should be mapped correctly.

In the mapping from script code to language type, "Cyrl" and "(Q" currently fall through to Utility.MARCLanguageTypes.CyrillicBasic, and "(N" gives CyrillicExt. That is the reverse of the MARC-8 escape codes, where "(N" is basic Cyrillic and "(Q" is Extended Cyrillic. The earlier switch that lists the MARC script codes has the same swap, but only in its comments. Those cases share one branch, so behaviour there does not change, but I fix the comments so the two places agree. The real fix is to swap the two case labels in the CyrillicBasic and CyrillicExt branches. The enum values themselves stay as they are.

"Cyrl" stays with CyrillicBasic. Other code that builds or compares these codes, such as the code that writes MARC escape sequences, may repeat the old pairing and still needs a look. A test should check that "(N" and "Cyrl" map to CyrillicBasic and "(Q" maps to CyrillicExt.